In the chat, a tap on a line does only one thing today: if the line is another player's, it opens that player's card. Voice messages and lines that show a pet now arrive in the chat, but tapping them does nothing useful. A voice line should play when tapped, and its row's voice icon should animate while it plays. A line that shows a pet should ask the server for that pet so its card can open. Only plain lines should still open the sender's card. The main screen's chat lines should react to taps the same way.

Right now ContentOnClick looks up the ChatVo for the tapped "content" label through ChatMode.GetChatItem. When the line exists and senderId is not MeVo.instance.Id, it opens SeeOtherInfoAlert with vo.ToPlayerVo(). ChatVo now carries sound and soundKey for a voice line (11.2) and trumpOwner and trumpId for a line that shows a pet. ChatMode hands each voice line a key and can return its bytes through GetSound. The view does not use any of this yet, so every tap still ends at the card check.

I'll turn the handler into a chain of checks. A missing line returns early. A line with sound plays. A line with a non-zero trumpId calls TrumpControl.SendGetChatTrump with the owner and id. Only after those does the sender check open a card. The order matters: a voice or pet line from another player must not also open his card, and my own voice and pet lines should react as well, which the old sender check would have blocked. To show progress, I pass along the TweenAlpha on the row's "sound" child, found from the content's parent, because ChatMode describes that tween as the thing that plays while the line plays. Playback goes through a public PlaySound that takes a small request (ChatSoundGetVo) holding the key, the progress tween and a playCover flag, and fetches the bytes from ChatMode by key. I use a key rather than raw bytes so that other callers, probably the main screen's chat rows, can ask for the same line without keeping the audio themselves. The flag decides whether the new playback interrupts one already playing. The actual playing stays in ChatSpeakSender, which already owns USpeak. I still need to check that its PlaySound accepts the bytes, the cover flag and the tween.

The test should pin down three things. Tapping a pet line sends 38.22 with the owner and pet id and does not open the player card. The reply then opens the pet's card. A voice line shows its icon and plays when tapped.